On the 収支内訳書 (不動産所得用) settings screen, the interest amount (土地等を取得するための負債の利子) typed on page 1 does not reach the statement's line 16. The value should be saved by 保存して閉じる, shown again when the screen is reopened, and used by the white closing calculation for line 16. Today the figure can be entered but does not show up where it belongs on the report.

The page saves the interest field into a one-row dataset. `NewDataSet` builds it with columns "RowIndex" and "AmountOfIncome", and the loader reads the value back from `drs[0]["AmountOfIncome"]`. The screen's own save and reload agree on that name. The white closing calculation, however, probably looks up the stored interest under a different column name, most likely INTEREST_REAL_ESTATE, to fill `Page1Amount.Area1["16"]`. I still need to confirm that in the calculation code. If that is right, the screen round-trips the value while line 16 stays empty.

I'll rename the column to "INTEREST_REAL_ESTATE" in both the writer and the loader. The other option is to teach the calculation to read "AmountOfIncome", but that generic name says nothing about what the amount is. Keeping the stored name aligned with what the consumer expects is cleaner. I also need to check whether rows already saved under the old column name must still load, or whether no existing data depends on it.

For the test, I'll extend the existing salary round-trip test instead of writing a new one. It will type 5000 into `uCurrencyInterestRealEstate`, save and close, then reopen the screen and assert the editor shows 5000. That confirms the writer and loader still agree after the rename. Then it will construct `WhiteClosingRSUtil`, call `InitializePage1Amount`, and assert that `Area1["16"].Amount` is 5000. This pins down the real defect: the typed value has to reach the statement, not just survive on the screen.